When no system view has been registered yet, asking the builder for the system screen crashes with a null reference instead of returning a screen. It should fall back to a fresh default system screen so the UI can still come up before a system view exists.

Inside the `_viewCreationLock` block, the code reads `SystemFactory.GetInstance().SystemView.SystemControl` and casts it to `VnaGui.View.ISystemControl`. It falls back to `SystemDefaultView.GetNewInstance()` only when that cast yields null. If `SystemView` itself is null, the member access throws before the `??` is reached. The later `if (SystemView != null)` check therefore never protects anything, and the existing comment even admits that. The intended fallback to a default screen is unreachable in exactly the case it matters.

The smallest fix is a null-conditional on `SystemView`. A null view then flows into `??` and yields the default screen, while the existing null check still only guards storing the screen back. I'll rewrite the comment to match. I'd prefer this over an early branch because it keeps the single expression and the current assignment guard. A test should cover a null `SystemView`: we get a non-null default screen and no exception, and nothing is stored back. A second test should confirm that an existing view's control is still returned.